The blast-centre calculation for a mic still reads each borehole's location through the old `HolePosition` member. The borehole's location is now meant to be read as `Position`. This spot should use it as well, so the code keeps building and the structure check is centred on the same coordinates the rest of the application uses for that hole.

The structure check runs only when the mic has at least one borehole and a positive `mic` value. It first takes `Mathes.getCenterOfPoints` over the mic boreholes' `HolePosition` values. It then picks the centre from `Terrain.CenterOfBlast`. With more than two stored values, the initial coordinates are subtracted. With exactly two, they are used as they are. Otherwise it takes the boreholes' centre again and shifts it by the initial coordinates plus `CorrectionX` and `CorrectionY`. Both calls read the borehole through `HolePosition`. The borehole's location is probably being consolidated under `Position`, so these two lambdas need to switch to it. I am not adding a shim that keeps `HolePosition` alive: one name for the location avoids the two drifting apart.

I am only replacing the member read in both calls. The branching on `CenterOfBlast.Count` and the offset arithmetic stay exactly as they are. I still need to search the project for any other `HolePosition` readers and confirm that `Position` holds the same local-frame coordinates. If it does not, the fallback offset would be applied to a different frame.

A test should take a mic whose `CenterOfBlast` has neither two nor more than two entries. It should check that the centre is `getCenterOfPoints` of the boreholes' `Position` values, shifted by the initial coordinates plus the corrections.